Closing the shop while purchased coins are still counting up leaves the balance short. This happens for a coin pack bought with money and for the reward from watching an ad. A player could lose part of what they paid for or earned just by dismissing the window early. The full amount should always be credited, however quickly the shop is closed.

Both the buy button and the watch-ads button start their ChangeRes count-up with their own StartCoroutine. That ties the coroutine to the button's MonoBehaviour. When the shop closes, the button probably goes inactive or is destroyed, and Unity stops its coroutines. The count then halts partway and GameEnvironment.Coins keeps whatever it had reached. I plan to start ChangeRes on MainGUI.Instance instead, which outlives the shop window. I prefer that to crediting the full amount up front and only animating the display, because it leaves the existing count-up and Animating handling as they are. In ShowBuyAnim the wait loop on UI_Wnd_IAP.Animating still runs on the button, so whether it resumes cleanly after a close still needs a look. I also need to update the outdated comment in the buy path about Animating never being cleared.

The tests should pin down both paths. For the pack, buy "Coins/Pack 1", let half a second pass, press "Close", run on, and assert the balance reaches 11000. For the ad, press "Coins/Watch Ads" after the cooldown, close half a second later, and still expect 1250. That also shows the reward is paid exactly once.